The NFe XML import test answers the file dialog by waiting for any window other than the note form to become active and then typing the file path and Enter into it. That depends on keyboard focus, can hit a message box instead of the dialog, and keeps polling if no dialog ever opens. The return-note tests that are coming also need to import an XML through the same dialog. I want one shared way for any test class to answer the file dialog reliably. It should also keep answering message boxes and return their texts.

Today the import test starts a 300 ms timer. On each tick it checks Form.ActiveForm, and once that is neither Nothing nor the note form, it stops the timer and calls SendKeys.SendWait with the path plus {ENTER}. The click itself runs through ResponderMensagens. This trusts that the first foreign active window is the file dialog and that its name box has focus. A message box shown earlier would take the keystrokes instead, and focus changes on the desktop can send them elsewhere. If the action throws or no dialog opens, nothing stops the timer. The code is also inline in one test, and the return-note tests, which probably import an XML through FrmNotaRetorno's own dialog, would have to copy it.

I am moving this into a Friend Shared function on NotaTests that takes the path and the action, so other test classes can call it. Rather than sending keys, each tick looks through Application.OpenForms for a modal form whose type name is DialogForm, which is how the file dialog shows up in this process. Message boxes do not match that test, so they are left to ResponderMensagens. On the dialog, the name box is the single ComboBox with DropDown style. I set its Text to the path and click the dialog's AcceptButton, as a user would. Using Single means a change in the dialog's layout fails loudly instead of silently typing into the wrong control. The function returns the messages from ResponderMensagens and stops the timer in a Finally, so it never outlives the call.

The existing import test then shrinks to one call and must still fill numero 9090, serie NT9 and the registered supplier's name from the XML. A return-note test should pin down the same path through the derived form. That is worth checking because FrmNotaRetorno hands its ofd over as OpenFileDialog1.